Under Mono, the variable type dropdown in the variables grid does not behave correctly. When it opens for a variable, it can show a type other than that variable's current one. A type picked from the list may not be saved back to the variable. Users need the dropdown to open on the actual type and to reliably change it.

The grid's type column uses a combo cell backed by a DataSource. Under Mono, the cell only matches the shown item against Items. With a DataSource, the editing combo therefore opens on whatever item was last picked in the column, not on this cell's item. Separately, Mono's combo editing control never raises CurrentCellDirtyStateChanged. Our commit path hangs off that event, so a picked type can sit uncommitted. I'll override InitializeEditingControl in the cell to select the item matching the formatted value through the existing FindItem lookup. In the view, I'll hook EditingControlShowing and commit on SelectionChangeCommitted. I detach the handler before attaching it because the editing control is reused, and attaching without detaching would stack duplicate handlers.

The existing test only exercises the data layer. I'll extend it to host the view in a shown Form, since the editing control needs a real window. The test puts the current cell on the Choice row's type column and begins an edit. It asserts that the editor text reads "Dependent", the current type. It then sets the editor text to "Independent (Categorical)", ends the edit, and asserts the variable type became Independent. This pins down both the initial selection and the mapping from display text back to the type.